The job config panels are out of step with the renamed enum members. The string resource IDs for region, setting and copy have been renamed, and the job printing state that should disable the panel is now Printing. This file still uses the old names, so it will not build against the updated enums. The wanted result is a panel that compiles again. It should also be enabled only when the selected job exists and is not being printed, which matches the sibling job panels.

Right now the enable check posts a MethodInvoker through BeginInvoke_Custom. It disables the panel when SelectedJobElement is null or its JobPrintingType equals JobPrintingType.modify. The copy/region group box builds its title from EStringResourceId.StringId_Region, StringId_Setting and StringId_Copy. The enums were renamed elsewhere, and the sibling panels now compare against JobPrintingType.Printing. They use short IDs such as Basic, Color_Group and Print_Way. So this file probably no longer compiles, and its enable rule points at a state the other panels no longer use. I switch the comparison to Printing so all job panels share one rule: enabled only for a selected job that is not Printing. I also use the short IDs Region, Setting and Copy.

The title format stays as it is. The copy text is followed by " && " and then the StringConnect of region and setting, and the doubled ampersand still shows as a single "&". I still need to check that the new enum members exist with these exact names and that no other references in this file use the old ones. A test should check that Enabled is false for a null selection and for a Printing job, and true for any other type. It should also check that the group box title resolves through the renamed resource IDs.